The test helper that starts a game from the title screen always overwrites the player level, with 1 by default. A test that wants the level the title's statistics already set has to enter the scene and wait by hand. Let callers opt out of the override so such tests can reuse the helper.

Right now Game(mode, side, level) enters GamingScene, assigns Singleton.Instance.playerLevel = level (default 1), then runs 2.5 seconds. The title screen probably derives the level from stored win and play counts, but this assignment always clobbers it. So the opponent test that checks a level of 3 from stats has to duplicate the helper: it calls Enter, asserts the level, runs, sets the board and moves. That also keeps ComputerOpening from being used there.

I'll make the level an int? that defaults to 1, and keep the stored value when it is null. Existing callers and their default stay the same. I'm avoiding a second overload or a separate bool because one nullable parameter passes cleanly through ComputerOpening, which must also take int? for this to work. That test can then call ComputerOpening(null, …), expect move 12, and assert that playerLevel is still 3 afterward. That pins down that null leaves the stats-derived level alone.